The controller editor has no tests. Nothing checks that an HA pair added there lands in the design with the right model, ONTAP version, hostnames, cards and licences. Nothing checks that the storage tree shows the pair or that the editor clears afterwards. Nothing checks that the editor's button refuses a duplicate hostname. The existing test host records only a dialog's title, and under Mono it cannot read a message box's message at all. Tests for the controller editor are wanted, along with a way to assert what each answered dialog said, so that regressions in the editor's button rules are caught.

The test host already runs the window on the UI thread. It answers modal dialogs through a timer that walks the open forms, adds each new modal one to the handled set, and records its title in Seen. It then runs the matching entry in Answers, or cancels the dialog. There are helpers to find a control by name, reach the project behind the storage tree, and call a control's non-public method. Texts gathers a control's text by walking its children. For a message box under Mono that walk yields nothing useful, because Mono draws the message itself rather than putting it in a child label.

The controller tests need three things the host lacks. First, they need to assert the wording of a refusal or warning, not only its title. I will keep a Said list beside Seen, appended in the same place and so in the same order, holding Texts of each answered dialog. Second, Texts has to read Mono's message. I will look for a non-public instance field named msgbox_text on the form's type, return its value when it exists, and otherwise fall back to the child walk. On other message box implementations the field is simply absent, so nothing changes there. Third, a duplicate-hostname test must inspect the editor's ErrorProvider, which is a designer component, not a control. Find cannot reach it. I will add a generic Field helper that walks up the type hierarchy with DeclaredOnly lookups. It tries the plain name and then an underscore-prefixed one, probably because WithEvents fields keep their value in a backing field under that name. If the name is wrong the walk runs past Object and fails with a null reference. That is acceptable in a test helper, since it fails loudly.

Each test needs a project, a customer and a controller editor before it can do anything useful, so I will put that setup in the host rather than repeat it. NewDesign registers an answer for the "Customer - Project Information" dialog that types the project name and clicks btnSave. It then calls NewProject("Acme") and asserts the design carries that name. ControllerEditor opens the editor the way the empty-space menu does, by invoking MenuHandler_Add_Controller on the storage tree control, and returns UserControl_Filers1. FillController sets the model, version and both hostnames. Passing Nothing for model or version skips that field, so a test can set the model itself first. Pressing Button_Save is left to the caller, because a refusal test fills the editor and then checks the button without pressing it. AddCluster combines the three steps, presses the button, and returns the pair's StorageSystemRow through the helper's GetFilerRowbyHostname on the primary.

Writing these tests brings up a problem in the editor's button state. A record that has not been added yet and has no errors reports NotModified_NoSave. That value currently equals DisabledSave, which leaves the button reading Save and disabled, so a fresh controller cannot be added. It should equal Add. A record not yet added but with errors, NotModified_ErrorExist, should map to DisabledAdd rather than DisabledSave, so the button stays labelled Add while refusing. The Modified_ names keep their meaning for saved records. How each consumer reads these values still needs a look, since several names share integers.

The tests should pin down the following. Adding a FAS3140HA pair on 8.1 with an FC 4-port card in slot 1 and NFS gives one storage system whose two filers each carry that model, version, card and an nfs licence. The tree shows "fas1/fas2" with both hostnames beneath it. The hostname box is cleared afterwards. Reusing fas2 as a primary sets "Duplicate Hostname" on the error provider, disables the button, and makes check_for_completeness false.